The project does not build. Several small forwarding helpers in `Module1` hand node pointers to shared routines that expect a different node type. The affected helpers release node slots, destroy list nodes, set up begin and end iterators for the primary and secondary tree containers, and reset those containers to empty. C# rejects each of these calls because it will not implicitly convert between unrelated pointer types. I want these helpers to compile again and to behave exactly as intended: the same addresses reach the same shared routines. Nothing else in the container handling should change.

Each failing helper is a thin wrapper. `ReleaseSoNodeSlot` with an allocator argument forwards a `TreeNodesA._Node**` to the one-argument `ReleaseSoNodeSlot`, which takes `SlotNodes._Node**`. `ReleaseAknNode` and `DestroyAkaNode` forward `ListNodesB` node pointers to the value-node routines. `ReleaseAkbNodeLink` and `ReleaseAkcNodeLink` forward `TreeNodesC` and `TreeNodesD` links to the tree and secondary-tree slot releasers. The iterator initialisers behave the same way. They read a head pointer from `GetAjjHeadLink`, `GetSecondaryHeadLink`, or offset 24 of the container, then pass it to `InitTreeIterator` or `InitSecondaryTreeIterator`, which expect `TreeNodes._Node*` and `SecondaryTreeNodes._Node*`. The cause is the same every time. The node structs are distinct types, and C# only converts pointers implicitly to `void*`, so every call is an argument-type error.

The two reset routines have the same problem on assignment. `ResetAjjContainer` and its secondary counterpart read the sentinel through `head` and store it into the rightmost and leftmost slots. Those slots are typed as `TreeNodes._Node*` and `SecondaryTreeNodes._Node*`, while `*head` has the head-link node type. The store into `GetAjjHeadLink` and `GetSecondaryHeadLink` already matches and compiles as it is. So does the `EraseTreeSubtree` or `EraseSecondaryTreeSubtree` call on the rightmost slot, and the zeroing of the count at offset 28.

I plan to add an explicit pointer cast at each call or assignment site to the type the callee or slot declares. A pointer cast in C# changes only the static type. The address passed along is identical, so the routines receive exactly what the wrappers already intend to give them. These wrappers exist to bridge from one node type to a shared implementation, so the cast belongs at the bridge.

The code suggests some alternatives. I could add overloads of `ReleaseTreeNodeSlot`, `InitTreeIterator` and the others for every node type, but that duplicates logic that is meant to be shared. I could retype the shared helpers to `void*`, but that would lose type checking for every other caller. I could also unify the node structs into one type, but that reaches into many other files and risks layout assumptions elsewhere. Local casts keep the change to this file's wrappers and match how neighbouring code across the project resolves the same kind of mismatch.

The casts are correct only if the node structs really share a layout, or at least the prefix the callee touches: links, colour, and the value at the same offset. That is probably true, because these are sibling instantiations of the same tree and list shapes. Still, the field offsets of `TreeNodesC` against `TreeNodes` and of `TreeNodesD` against `SecondaryTreeNodes` need a look before I trust the casts. The offset 24 head read and the offset 28 count are unchanged. Parenthesising the dereference before the cast does not matter in the iterator-end helpers: a cast written before a dereference already converts the loaded node pointer, not the address of the slot.

The first thing a test should pin down is that the project builds. Beyond that, it should check that a reset container is empty. The head, leftmost and rightmost slots should all point at the sentinel, and the count at offset 28 should be zero. Begin and end iterators built through `InitAjjIteratorHead` and `InitAjjIteratorEnd` should wrap the same node addresses the raw slots hold, and the same should hold for the secondary-tree pair. A release through any of the wrappers should free the same address it was given.